The config-string builders across the protocol classes are full of casts that do nothing, such as casting a parameter-number constant to uint just to format it. This clutters code that people read and maintain. Remove that noise everywhere without changing a single character of the generated EPA config text.

In this sub-block, GetEPAConfigString appends one line: configBeginning, then sub-block 10, the EBUSS_REF_CHAN parameter number, and the value, ending in \r\n. The parameter number goes through a (uint) cast before string.Format boxes it. The constant is probably already uint, so the cast is redundant. Even if it is another non-negative integer type, composite formatting writes the same digits, so dropping the cast does not change the output. The risk is a negative or out-of-range constant, where the cast would have wrapped the value. I want to confirm the constant's declared type and value before I remove the cast.

I am making the same cleanup in the sibling classes: the ID casts in configBeginning, the redundant (int) and (ushort) casts on literals and case labels, and the decimal, byte and short casts in the macro strings. I am keeping the (ushort)10 sub-block literal as it is, so that line stays consistent with its neighbours. A test should check the exact string for a known value, including the sub-block, the parameter number, the value and the \r\n terminator, and confirm that only the parameter-2 line is written.